The VIP credits exchange bill validation code no longer builds against the current core billing libraries. The message-type values it uses when raising the over-stock-limit confirmation have been renamed, and the skip-confirmation helper now expects an additional argument. The file also pulls in many namespaces it does not use, and some of these no longer exist or make `VirtualStockEntity` ambiguous. The module needs to compile again while keeping its behaviour: over-limit stock rows must still go back to the caller as a table, so the user can confirm or skip.

When the stock alarm check finds rows over the limit, the validator calls `BillHandleResultException.ThrowConfirmWithDtSkip(true, string.Empty, MsgType.超出库存限制, stockAlarmEx.ToDataTable())`. The `MsgType` members are being renamed across the codebase to English `With…` names. The common validation class already moves from `YES_OR_NO` to `WithRecode` and from `YES_OR_NO_AND_VIRTUALSTOCK` to `WithVirtualStockConfirm`, and the application service moves from `Failed` to `WithError`. So the Chinese-named member here no longer resolves. Its counterpart is `MsgType.WithAlarmStock`. I will use that so the front end still receives the stock-alarm confirmation type. The skip variant of the helper now takes one more parameter. I pass `-999`, and before I settle on that I still need to check how the helper's signature and its callers interpret that value.

The using block at the top has built up a long tail of imports that nothing in this file references: Settlement, List, the `New.*` core namespaces, Cache, CostAccount, Accounts, Basis, Authority, `TelriDor.Extend`, and several `BillPublicService` namespaces such as Stock, Batch and GetHandover. Some of these are probably the reason the file fails to build, either because the namespaces are gone or because they bring a second `VirtualStockEntity` into scope. I am removing them rather than qualifying names one by one, because nothing here uses them and keeping them only invites the same breakage next time.

Instead of fully qualifying every use of `VirtualStockEntity`, I am adding an alias that binds it to `TelriDor.Web.VipModules.Core.Common.Entities.VirtualStockEntity`. The common validation class uses the same alias, so both files resolve the type the same way and any remaining import cannot make it ambiguous. I am also importing `TelriDor.Web.VipModules.Core.Common.Domain`, which the common validator already imports. This file probably needs it for shared domain helpers after the cleanup, and I will confirm that against the compiler.

Sibling files in this module need matching edits: the exchange bill domain file drops its stale `BillPublicService` imports, and the application service moves to the new `ILogger` alias, `MsgType.WithError`, `AuditingResult.Error` and the injected `mapper`. To test this, I would trigger the over-limit path and check three things: the thrown result carries `WithAlarmStock`, the DataTable still holds the offending rows, and the throw condition stays true. I would also confirm that the whole module compiles with no ambiguous-type errors.